In story mode the town gives players no way to send feedback, even though the town manager can already open a feedback form. Players should see a feedback button in the top right corner of the town's UI that opens that form. That lets testers report issues without leaving the game.

Today the town's setup in TownData builds the TownManager from prototypes. It wires a manage button into the ManageStructure context menu and switches that menu to the UI layer. Nothing in the town opens the feedback form. TownManager has an onGiveFeedback that takes an argument, but buttons built through PanelData.button name a method on the target to call. So I'm adding a public, argument-free OnGiveFeedback on TownManager that calls onGiveFeedback(null). That is cheaper than changing what the button helper can pass.

The button is placed with PanelData.button on the town's own transform at 7.5, 4.4, sized 2 by 1, to sit in the top right. Its game object goes onto Render.Layer.UI, the same way the manage menu is handled, so the UI camera draws it. I'll add a line to the townManager summary about the button's spot. A test should check three things: the town has a ButtonFeedback child on the UI layer, it targets "OnGiveFeedback", and pressing it reaches onGiveFeedback. Whether that call handles a null argument still needs a look.